The Windows update service code is cluttered with fully qualified names where short ones would do. Every logging call in the FusService class spells out JaldeMex.SoftwareUpdate.Global.Log, and the service installer declares its components field with the full System.ComponentModel.IContainer name. This makes the already long logging lines harder to read and review, and the style differs from the rest of each file. The names should be shortened wherever they already resolve. Nothing the service does should change: the same messages are logged at the same levels, and installation works as before.

Every logging call in FusService goes through JaldeMex.SoftwareUpdate.Global.Log, using Info or Error. That covers Ping, the user-name and update-history handling, the package decrypt and hash checks, and the launch of the update process. The long prefix adds nothing. The class is probably declared in the JaldeMex.SoftwareUpdate namespace, or a nested one, or the file imports it, so a plain Global should resolve to the same static class. I still need to check the namespace declaration and the using directives at the top of the file before I rely on that. If neither holds, the short name will not compile, and I would have to add a using directive rather than leave a partial cleanup.

FusServiceInstaller has the same habit on a smaller scale. Its components field is typed as System.ComponentModel.IContainer, yet the class already uses RunInstaller without qualification. RunInstaller lives in System.ComponentModel, so that namespace is almost certainly imported already and IContainer will bind to the same interface. Because the field type stays the same, the installer's behaviour should be identical.

I want to keep this purely cosmetic. One alternative would be a local alias or a private logger field in FusService that points at Global.Log. That would shorten the lines further, but it adds a new member, changes how the logger is reached, and makes the change more than a rename. Another option is a global:: qualified form, but that is just as noisy as what is there now. The simple short name matches how the rest of the code is written and keeps each call's arguments untouched. That matters here, because every message is assembled from Messages.GetTextNN() values, most joined to runtime values such as intValue, userName, encryptedLocation.Length, the hash and process.Id. Those expressions must stay exactly as they are, and I should edit only the receiver.

The risk with short names is ambiguity. If any imported namespace also has a type called Global, the compiler will either report an ambiguous reference or, worse, quietly bind to the nearer type if that type has a compatible Log member. I need to look for other Global types visible in this file, and for other IContainer types in the installer's imports. The lowercase global keyword is not an issue, since Global is capitalised. A type or member named Global inside FusService itself would shadow the outer class, so I should check for that as well.

Nothing else should need to change. No public signatures move, the IFusService interface stays the same, and the service and installer registration stay as they are. If other files use the same fully qualified Global.Log form, they could get the same treatment later. This change only covers these two files, and I should not assume anything about the others without looking.

For verification, the main check is a clean build with no new warnings or ambiguity errors. Behaviour stays the same, so a test should confirm that: IFusService.Ping still returns true and writes one Info entry made of the same message text followed by the value passed in, and the error paths in the update-history code still log through Error together with the exception. If the logger can be captured in tests, comparing its output before and after on those paths gives a direct check that the receiver resolves to the same object.